The MainWindow field that holds the active quiet scope has an opaque name, `fvM`, which tells a reader nothing. The comments around it even say things like "while fvM is set". It should get a name that says what it holds, so the error-suppression and nesting logic is easier to follow and maintain.

In MainWindow, `fvM` holds the current QuietScope. The error path reads it and, if a scope is active, keeps only the first error through `Error ??= text` instead of showing a dialog. BeginQuietScope pushes a new scope that remembers the outer one. QuietScope's dispose restores `outer` only if it is still the current one. Other code checks `fvM` to skip prompts: recovery refuses and shows the backup path, the situation-map download allows a missing sheet frame, and the Dalrodor copy suggestion is skipped. The name `fvM` is unclear, and comments that repeat it explain nothing.

I am renaming the field to `_quietScope`, which matches the type and the private-field style. Every read and write changes with it, including the one in QuietScope and the comments that mention it. Other files still need a search for any use left behind. Behaviour must not change. Tests should pin down first-error-wins inside a scope, that nested scopes restore correctly, and that disposing an outer scope leaves an open inner scope in place.